The networked rocket script fetches its sibling components with the old non-generic lookup: type-object calls with explicit casts, and in a couple of places a component name given as a string. That makes the code noisy. It also hides typos and type mismatches until runtime, because a wrong string or cast only fails when the line runs. I want every component lookup in this script to use the typed form, with behaviour unchanged: the same components are found, the same fields are set, and the same colours, text, paths and velocities are applied. The rest of the networking scripts are getting the same cleanup.

Right now the rocket caches its Rigidbody2D, NetworkEmitSmoke, NetworkEmitBullet, AudioSource, Ship and SpriteRenderer at startup. It does this by calling GetComponent with a typeof argument and casting the result. ClaimAsMyShip and SetID reach the child TextMesh the same way, through GetComponentInChildren(typeof(TextMesh)) plus a cast. SetCPath casts to PolygonCollider2D and keeps it in a local just to call SetPath once. SetExploded and the explosion branch disable the collider through GetComponent("PolygonCollider2D"), which is a string lookup. The gib loop wraps GetChild(i).transform in a Transform cast and then looks up "Rigidbody2D" by name.

None of this is broken. The problem is that the string lookups and casts put off errors that the compiler could catch. A misspelt name or a renamed type would only show up when a ship explodes. The generic GetComponent<T>() and GetComponentInChildren<T>() calls return the right type directly, so they remove both the casts and the strings. The generic form is the obvious choice here because other parts of the codebase already use it, such as SP_TrainingWheel_V and Rocket. The sibling scripts NetworkEmitSmoke, NetworkEmitBullet, NetworkGravity and NetworkTimedBulletDestructor are being converted at the same time, so the networking code ends up consistent.

For edge cases, the direct casts throw on a wrong type, while the generic call just returns null when the component is missing. Every call site outside the startup caching dereferences the result straight away, so a missing component still fails at the point of use as a null reference, just as it already does with the casts, since casting null does not throw. That seems fine. The objects are prefabs that should always carry these components. In the gib loop, GetChild already returns a Transform, so the extra .transform and the cast do nothing. I can call GetComponent<Rigidbody2D>() on the child directly, which is what Rocket does apart from its extra .transform. Dropping the local variable in SetCPath doesn't change anything either, because SetPath(0, val) is still called on the same collider.

I'm not touching the logic around any of these calls. The Network.Instantiate of the gib prefab, the RPCs, the audio Stop and PlayOneShot calls, and the TextMesh colour value all stay as they are. The Awake caching keeps the same fields in the same order. The files that aren't converted yet should probably get the same treatment to finish the sweep, and someone needs to check any remaining string-based GetComponent calls elsewhere in the project.

There isn't much to unit test, since this is a refactor, but a play-mode check should confirm a few things. When a networked ship spawns, all of the cached fields should be non-null. ClaimAsMyShip should colour the child label green, and SetID should set the label text. SetCPath should update the path on the polygon collider. When a ship explodes, its collider and sprite renderer should be disabled, and each gib child should start with the ship's velocity.